The APED property editor control has several reliability problems. Pressing Ctrl+V when the clipboard holds no data object crashes the editor. After switching databases, changes from the previously loaded database can still show up. Saving a property change twice can leave duplicate entries. Newly added Name and Description values are flagged as added but their text is not carried over. The editor should handle all four cases cleanly, and saved changes should reflect exactly what the user edited.

In the Ctrl+V key handler, the code calls Clipboard.GetDataObject().GetDataPresent(...) directly. GetDataObject can return null, for example when the clipboard is empty, and then this throws. I will check for null before asking about UnicodeText. The database-load path assigns myAllChangedProperties only when myApedDatabase.AllChangedProperties is non-null. Otherwise the field keeps whatever the previous database left in it, so I will reset it to null before that check. In CreateAndSaveApedPropertyChange, myChangedProperties is probably still populated from an earlier save. Before building the new change set, I will call RemoveChangedProperties and then clear the list, so each save replaces the earlier entries instead of adding to them. I still need to confirm that RemoveChangedProperties only removes the entries this control registered earlier, and that it reads myChangedProperties before the clear.

In the groupType switch, the "Name" and "Description" cases set bName and bDescription to ApedChangeType.Add but never copy aIProperty.Name or aIProperty.Description onto aIApedProperty. The stored change therefore has the flag without the value, so I will copy the value in each case. I should check whether "Label" and the later cases already copy their values. Tests should cover: paste with an empty clipboard does not throw; loading a database with no changes after one that had changes shows none; saving twice yields one set of entries; added Name and Description values persist.